Two bugs in the menus. On a display whose aspect ratio has no entry in the resolution table, picking a resolution in Options does not resize the window; the lookup for that screen shape fails. Separately, pressing Escape on the Controls screen should fade it out and return to the main menu. Instead the screen can start playing in again. Both paths need to work reliably and be covered by tests so they don't regress.

When a resolution is applied, OptionsScreen indexes GameSettings.Resolutions with _aspectRatio directly. Any ratio that is not a key throws, so no size is saved and the window keeps its size. I'll fall back to the 1.3333334f table, which the screen already uses as its default ratio a few lines earlier. That is simpler than looking for the nearest ratio, and the 4:3 list always exists. For the Controls screen, the update logic calls PlayIn whenever the screen is uncovered and not Active or TransitionOn. Once PlayOut sets TransitionOff, the next update meets that condition and plays the screen back in. The screen needs to remember that it is exiting. The flag should be set in PlayOut and cleared both when the exit finishes and when the screen is reset to Hidden, so a reused screen can play in again.

The tests need to pin down both fixes. A test can't change the monitor, so it sets the private _aspectRatio to 5/3 by reflection. It then opens the resolution combo and checks that item 2 reads "800 x 600", clicks it, and asserts the window's ClientSize is 800x600. Afterwards it saves 640x480 again and calls ApplyResolutionChange, so later tests start from the same size. The Controls test checks that ScreenState is TransitionOff right after Escape, before it waits for MainMenuScreen. Waiting alone would not show whether the screen was ever played in again.